The example program crashes with an unhandled exception when the plate argument is malformed, because the plate is converted only after login validation, outside any error handling. It should print the error message to standard error and exit with code 1, as it already does for login failures.

Right now the code calls Programa.ValidarLogin inside a try block that catches only NegocioException, writes the message to Console.Error and returns 1. The cast of placa to NumeroPlaca happens later, inline in the Recepcao.RecepcionarECV call, outside that try. If the explicit conversion rejects the string, which I expect it does with an ArgumentException (that still needs a check in NumeroPlaca's conversion operator), the exception escapes and the program dies with a stack trace instead of a clean message and exit code.

I'll declare a NumeroPlaca local before the try, do the conversion inside it right after the login check, and widen the catch with an exception filter to NegocioException or ArgumentException. A filter is better than catching Exception outright, which would hide real bugs. Nesting a second try/catch would work too, but it repeats the same handling. Definite assignment holds because the catch always returns. Then RecepcionarECV takes the local. A quick check should confirm that a bad plate prints the message and exits with 1, and that a valid plate still reaches recepção.